The console demo for the slot game still reports each spin's reels by echoing the reel stops from the server's reply, and it never builds a reel panel, so nothing actually spins. The game manager now drives real reels: it expects a reel panel to exist and finishes a spin only once every reel has stopped. The demo should build a working five-reel panel and print, for each reel, the three symbols it actually shows after it stops, bottom to top. That way the output reflects what a player would see, not just what the server sent.

Today the program builds a SlotGameManager and a WinnerLine with its pay lines, but never gives the manager an m_RoulettePanel. Until now that was fine. StartReels skipped the panel when it was null and scheduled FinishRoulette with Invoke after the reel time. The spin loop clicks the spin button, waits for spin.isEnabled, and then prints SlotGameController.lastSpin.reel_stops as the reels. So the printed reels come straight from the packet and prove nothing about the display.

The manager no longer works that way. StartReels calls StageClear, SetRollCardSetting with the reply's reel_composition, SetCurCardNum with the stops, then SetCardSetting and RollStart, with no null checks. It also sets the rolling state, and Update calls FinishRoulette only when GetRollState is 5 for all five reels. Without a panel the demo would fail at the first spin, and even with an empty panel the spin would never finish. So the program has to build a complete set of reels.

I'll build the panel the same way the slot tests do. That means a RoulettePanel object with five StopEffect objects and five RollItem children, each with mRollIndex set to r + 1. Each reel needs the first entry of its speed and timing arrays filled: 0.3 for max fast time and down time, 60 for max down speed, 30 for minimum speed, and -5 for the per-update slowdown. Each reel gets four Roulette_ sprites, each with a SlotItem, placed 136 apart. Each slot also needs an Effect object plus Bonus, Wild, Jackpot and Scatter overlays. Bonus, Wild and Jackpot have their sprite fields pointed at a UISprite on the same object; Scatter's sprite fields stay unset, matching the tests. I keep the panel inactive while wiring it and activate it at the end. That is probably so the reels' startup code runs only once every reference is set. I'm assuming mRollItem and the per-reel arrays are already allocated to these sizes, since I index straight into them; that still needs a check.

For the output, I considered printing the packet as before and only adding the panel. But the point of the demo is to show what the reels display. For each reel, I'll find the slot sprite sitting at y 0, 136 and 272 and print its spriteName, bottom to top. The tests compare SlotItem.GetCardNum against reel_stops; for a console run, the sprite name is more readable. The win amount still comes from lastSpin.win_money_sum, and the balance from mMyCoins.

One edge case: the lookup uses exact float equality on localPosition.y and First. If a reel ever stops slightly off its rows, the lookup throws instead of printing. That is acceptable, even useful, because it exposes a reel that did not settle. Another: the wait for spin.isEnabled is bounded by 20 in Run. If the reels take longer than that to reach state 5, the print would run mid-spin. The timings I chose are short, but I should watch this.

The matching test builds the same panel in Reels(). After a spin, it asserts that each reel's Shown rows equal lastSpin.reel_stops for that reel. That pins down that the reel rows display exactly the stops the server sent. Running the demo should give the same agreement in readable form, along with the bet, line, total, win and jackpot labels it already prints.